When a transition resets a parameter to its base value, or a random draw picks a new value, the new value is stored in the SDK's model but never reaches the connected device. The device keeps running the old values. Every such change should be sent to the device, as a single parameter change is.

Right now, when a lung-model or spontaneous-breath parameter returns to its BaseValue at the end of a transition, the code only assigns curr.Value. The randomization loops over the lung-model and _randomizedSpontBreathParams lists do the same with param.Value. Nothing calls _lungModelControl or _spontBreathControl. So the stored model and the device's running model drift apart until some later single change happens to push the whole model. The trend code has the same gap and is being fixed alongside.

The smallest fix is to call UpdateLungModel with the parameter's name and value right after each assignment. I route lung_model values through _lungModelControl and spont_breath values through _spontBreathControl. I keep the calls per parameter rather than sending one batch after the loop. That matches how single changes already flow. The randomization loop still sits inside Vr3Helper's set block ending at EndSet, so I leave that as is. The tests should run against the emulator. They should record each model the device receives and check that reset and randomized values arrive. The emulator now counts breaths, so per-breath stepping can be observed.